The fee-plan detail listing no longer lines up with the per-plan data it looks values up in. The lookups for the transaction name, the "applies at enrollment" flag, the charge-process status and the registering user's name refer to fields that do not match that data, so the listing probably fails to build or shows no useful values. Each plan row should again show those values correctly.

Right now, for each plan item, the handler picks values out of the `cursoass` collection. It matches on `codigoTransaccion` and `id`, then reads `tipoTransaccion`, `aplicaEnInscripcion`, `procesoCargoAplicado` and `nombreCompletoUsuarioRegistra`. The per-plan rows now come from the shared query helper as `DetailDuesList.DetaildDues` objects. That type exposes `Id`, `Transaccion`, `AplicaInscripcion`, `ProcesoCargoAplicado` and `nombreCompletoUsuarioRegistra`, and it is gaining an integer `codigoTransaccion` so the transaction code can still be matched. Most of the old lowercase names simply don't exist on that type.

So I'll repoint each lookup at the matching `DetaildDues` member. I'm keeping the same Where/Select/First shape rather than restructuring the loop, so the change stays small. `codigoTransaccion` and `nombreCompletoUsuarioRegistra` keep their exact spelling because that is how `DetaildDues` names them. One caveat: `First()` throws if a plan id or transaction code has no matching row, so `cursoass` has to cover every plan the loop visits. I should check that the helper fills `codigoTransaccion` for every row. A test should take a plan with a known transaction type, flags and registering user, and check that its row carries the right transaction name, flags and full user name.